Rebuilding the category buttons, and the site buttons on the other form, clears out the old buttons in a roundabout way: it copies the panel's controls, disposes each one, then clears the panel again. The teardown should be plain and direct, with unchanged behaviour.

Today the refill routine builds an ArrayList snapshot of Panel1.Controls, disposes every control in it, and then calls Panel1.Controls.Clear(). The snapshot exists because disposing a child control takes it out of its parent's collection, and you can't iterate a collection that is shrinking. That same fact makes the Clear() redundant. I'd rather lean on it directly: keep disposing Panel1.Controls[0] while Count is above zero. This drops the copy and the extra clear, and it still releases each handle.

The only risk is a control whose Dispose doesn't detach it, which would make the loop spin forever. That is probably not a concern for the ordinary buttons placed here, but the loop depends on it. The rest of the routine stays as it is. An empty site_class result still leaves the panel empty and returns 0. The site-button routine on the other form uses the same pattern and gets the same change, with its comments updated. A test should call each refill twice and confirm the control count equals the row count. It should also confirm that an empty result leaves no controls at all.